The Screen's window management misbehaves in several cases. If a window is unloaded in the same frame it was shown, before the Screen has taken it in, the removal goes wrong. After a window behind the others is unloaded, focusing and stacking stop working properly, and refocusing can leave two windows on the same Z-order slot. When a window closes, focus can pass to a window that is already closed or hidden. Keys still reach the windows while the screen is disabled, and they also reach hidden windows. All of these should work the way users expect.

The Z-order scheme assumes one thing. Managed windows take slots that step down from 1 by zOrderIncrement, and currentClosestZOrder, which is 1 minus the increment times ManagedFlexWindows.Count, is the slot of the front window. The removal handler recomputes currentClosestZOrder from the count but never moves any window. Suppose three windows sit at 0.99, 0.98 and 0.97 and the one at 0.99 is unloaded. The closest slot becomes 0.98, but the front window is still at 0.97 and the one behind it sits at 0.98. Focusing the back window then matches the "already holds the closest slot" branch of refreshZOrders, so it never comes to the front. My fix is to move every window with a lower ZOrder than the removed one back by one increment before recomputing. That keeps the slots packed and the count-based formula true. I prefer this to tracking the closest slot separately, because the rest of the code already leans on the count.

refreshZOrders has a related fault. When a window takes the front slot, every other window below 1 - increment moves back, and this includes windows that were already behind it. Two windows can then end up sharing the 0.99 slot, and the order among them is lost. Only the windows in front of the focused window's old slot should move back. So I keep its previous ZOrder, assign the closest slot, and shift only the windows whose ZOrder is less than that old value. This is the same rule the removal path uses, and it keeps the slots distinct without needing the cap at 1 - increment.

Then there is the case of a Show and an Unload in the same frame. Adds are queued in fws_to_be_added until refreshUpdateList drains them. A window that is removed before its add is applied fails the membership checks against the update and draw lists, because it is not in those lists yet. I skip those checks when the window is still in the add queue. In the removal handler, I take the window off the add queue instead of queuing a removal for something that was never added. If the removal were queued anyway, the drain would probably try to remove a window that isn't in the lists, or would add it again and then remove it in the wrong order.

When a window closes, focus goes to the remaining window with the lowest ZOrder. A window that was closed earlier but is still managed can win, though. The new test closes a TopMost window and then another one, and the second close must not hand focus to the first. I add a Visible condition to that search. If no visible window is left, closestFw stays null and nothing gets focus, which is already the intended outcome.

On the keyboard side, the mouse forwarders already check Enabled, and the comment admits that WindowsForm_PreviewKeyDown does not. I add the same early return there, ahead of the IgnoreNextInput handling, so a disabled screen does not use up that flag either. I also limit dispatch to windows that are both enabled and visible, because a hidden window's focused control should not take keystrokes. This depends on Hide really leaving the window invisible. That is why the FlexWindow Visible setter must go through Show() only when the value is true, and the title-bar click handlers must be attached once rather than on every load. Both belong to the same change.

Tests should cover these points. An unload in the frame of the Show must leave the window unloaded. Stacking and focus must still work after a window behind the others is unloaded. Closing two windows in a row must pass over the one already closed. A hidden window must receive no keys. A disabled screen must ignore typed keys as well as clicks.